SimplLine draws the wrong pixels when a line's endpoints are not given top-to-bottom and left-to-right. A vertical line given from its larger y to its smaller y misses rows. Sloped lines, especially ones going up or drawn right-to-left, do not cover the expected pixels. Every orientation of the same segment should blend the same pixels, with nothing written outside the image.

For a vertical line, SimplLine_Process takes y1 from the first endpoint and uses the absolute difference as span. So (9,4)-(9,3) probably starts at row 4 and steps downward past the image instead of covering rows 3 and 4. I will start from the smaller y so both orders give the same rows. For sloped lines, span starts as the raw slope, which goes negative when y decreases. After each column it becomes span - step + slope. A non-positive span makes the next column's step loop skip, so coverage depends on what the previous column left over. Carrying state like this is hard to reason about, so I will drop it. Each column will instead cover the rows from its own y to the next column's y: span is the absolute slope, and the column of the right endpoint covers only its own y.

When span is zero, the row must follow column * slope + offset rather than the bare offset. Otherwise the endpoint column lands on the wrong row. The test should check that (9,4)-(9,3) covers column 9 for rows 3 and up. It should also check that (2,0)-(3,1) and (8,0)-(7,1) cover exactly (2,0), (2,1), (3,1), (7,1), (7,0) and (8,0), and that every other pixel in the guarded buffer stays untouched.